In the end-of-level stats code of LevelControl, the local that totals sidekick deaths from enemy causes is named as though it counted "explorers". The comment above it and every term summed into it refer to sidekicks. The mismatch makes the analytics block confusing to read and maintain. The variable should be named for what it actually counts. Gameplay and the reported analytics values must stay exactly as they are.

At the end of a level, LevelControl adds up the sidekick death counters: sidekickBulletDeaths, sidekickRocketDeaths, sidekickFlameDeaths, sidekickGrenadeDeaths, sidekickKnifeStabDeaths, sidekickMineDeaths, sidekickExplosionDeaths and sidekickTouchedByEnemyDeaths. The sum goes into totalExplorersKilledOnThisLevel. That value is then added to CustomData_01 under the "commKIA" key in two separate analytics blocks. The comment says "sidekicks killed by enemies" and every input is a sidekick counter, so "Explorers" is the only term that doesn't fit. Anyone reading it would wonder whether some other population is involved.

The fix is to rename the local to totalSidekicksKilledOnThisLevel and update both places where it is read. It is a method-local, so nothing outside this method can refer to it. I'll still search the method for any other reads before renaming. I'm leaving the "commKIA" key and the neighbouring "commRescued" and commandosRescuedOnThisLevel names alone. Those keys are probably what the analytics backend and existing dashboards expect, and changing them would split the historical data. Renaming the commando-named variables would also widen the change beyond the one misleading name, so that is not part of this.

Behaviour does not change. The sum expression stays the same, and both blocks still send the same integer under "commKIA". A test, or a quick check of the emitted payload, should confirm that "commKIA" still equals the sum of the eight sidekick death counters in both code paths, and that the build compiles with no leftover references to the old name.